On the symmetry homework form (FC1DevoirSymetrieDroite), clicking the "new question" button and the "answer" button does nothing. The timer never starts and no answer is checked or recorded. Where answers are saved, the child's answer and the correct answer are encoded with a placeholder key string rather than the project's real key. Those stored values probably cannot be read back consistently with what the other homework forms produce. The form should react to both buttons again and encode answers with the same key as its sibling forms.

In this form, BtnReponse_Click and BtnOperation_Click are ordinary private subs with the standard event signature but no Handles clause. Unless something else wires them up, the buttons are dead. BtnOperation_Click is what calls Timer1.Start(), so no question round begins. BtnReponse_Click is what checks the answer and adds the row to the list view, so nothing gets recorded. The sibling forms for decimals, general culture and factorisation show the same pattern, so the fix should match across all of them. In each, the handler gets an explicit Handles clause for its control, and the placeholder key literal is replaced with the one real eight-character key. The key feeds both Key and IV of the DESCryptoServiceProvider before the child's answer and the expected answer are encoded into the list view subitems.

I prefer Handles over AddHandler calls in a constructor or Load handler. It keeps the wiring next to the method, which is how the other forms are being fixed. It also relies on BtnReponse and BtnOperation being declared WithEvents, which designer-generated fields usually are. I still need to confirm that in the designer part of this form, and confirm that nothing there already attaches these handlers. If something does, the Handles clause would make each click run twice. Timer1_Tick and any TextChanged handler in this form may need the same treatment the decimals form gets, so those still need a look. In this form the key appears in four places, across two branches with two encodings each. Every one must change, or rows from one branch will not match rows from the other.

A test should click the operation button and check that Timer1 starts and Chrono counts down. It should then click the answer button once and check that exactly one list view row is added. Both encoded subitems in that row should decode with the shared key back to the typed answer and the correct answer, and the result should match what the other forms produce for the same text.